The help viewer's toolbar code builds its buttons through a private helper with a cryptic two-letter name, `kb`. Anyone reading the toolbar setup has to jump to the helper to learn what it does. The call sites for the contents toggle, back, forward, find next, print and open-in-browser should say at a glance that they add toolbar buttons. This is part of a wider naming cleanup across the project. The toolbar must look and behave exactly as it does today.

The toolbar setup calls `kb` once for each button. It passes an icon name, a translation key for the caption and tooltip, an action, and an optional `textToo` flag; only the contents toggle sets that flag. The helper returns the `ToolStripButton`, which is how `bBack` and `bForward` are kept so they can be enabled and disabled later. Its comment explains that caption and tooltip share the translated text and that a button with no icon, like the open-in-browser one, always shows its text. None of that behaviour needs to change. The only problem is the name, which says nothing about the method's purpose.

I'm renaming it to `AddButton`. That describes what it does, since it creates a button and presumably adds it to `tool`. It also matches the .NET method naming used elsewhere in the class. I considered breaking the helper up or inlining it at the call sites, but that would repeat the icon, caption and tooltip handling six times for no benefit. The signature, default parameter and return type stay as they are, so each call site changes only its method name.

The helper is private, so only this class's call sites need updating. I should still search the file for any other use of `kb` so nothing is missed. Other files are getting similar renames of local variables in the same pass. A test has nothing new to check; building the project and confirming that every toolbar button appears with the same icon, text and action is enough.